Some of the Minesweeper board code is harder to read than it needs to be. UpdateMeshUV computes a scale value from tile 0 that is never used. Several places wrap integer divisions in floor calls that do nothing. The explosion search keeps a counter named "yeild", which reads like a typo of the yield keyword right beside it. I want these spots tidied so the code says what it does. Nothing observable may change: the glyph atlas coordinates, the colour texture pixels and how often the mine search pauses must all stay the same.

UpdateMeshUV starts by computing `scale` from the distance between tile 0's first corner and its centre. The comment next to it already admits the value is not used, and nothing later in the method reads it. It is dead work, and it also looks like a hidden dependency on tile 0. I'll delete both the line and its comment. Nothing else reads it because it is a local.

The floor calls are the larger part. In UpdateMeshUV, `Mathf.Floor(neighbours / 4)` picks the atlas row. The comment describes `neighbours` as a count from 0 to 15, and it is compared with 0 elsewhere, so it is probably an int. I'll check its declaration before relying on that, because if it were a float, dropping the floor would change the row. For a non-negative int, `neighbours / 4` already truncates, so the floor does nothing. The Vector2 constructor takes the int through an implicit conversion, so `neighbours / 4` can go in directly.

The same holds for the `SetPixel` calls in the reveal, mine-explosion and flag-toggle paths: `Mathf.FloorToInt(id / 256)`, `index / 256` and `tile / 256`. Each divides an int index by 256, converts the result to float and floors it back to an int. Tile indices are not negative, so plain integer division gives the same row. A float would also lose precision only far beyond any grid size this game could have. The column stays `% 256` in every case. I'll change all four call sites together so that none of them keeps the old pattern.

I considered writing a small helper for the id-to-texel mapping, since the `% 256` / `/ 256` pair now appears four times. But this job is meant to remove noise, not change structure, so I'll leave the four calls inline. A helper could come later if the texture width ever becomes configurable.

The counter in the explosion coroutine is renamed to `expanded`, which is what it counts: one for each tile taken from `nextCheck` and expanded. Its logic stays the same. It increments once per tile, and when it goes above 10 it resets to 0 and the coroutine yields a frame. `distance` and the rest of the loop are not touched. The loop still ends only once every mine has been queued, and that depends on the grid being connected. I'm not changing that condition here.

Edge cases to keep in mind: a neighbour count of 0 must still map to (0.125, 0.125), and 15 to (0.875, 0.875). Ids below 256 must still land in row 0. A test should check that `loc` for 5 neighbours is still (0.375, 0.375), as the comment says, and that the pixel for id 300 is still (44, 1) when it is revealed, flagged, unflagged or exploded. It should also confirm that the explosion coroutine still returns null after every eleventh expanded tile.